Several view model files across the WorkAndRest, Ledger, Inspection, JobSafetyAnalysis and Dashboard modules have piled up using directives for namespaces they no longer use. This adds noise and IDE warnings, slows reading, and creates dependency edges between modules that are not real. I want these files cleaned up, with each one importing only the namespaces it actually needs. The clean-up must not change behaviour, and every project must still build.

In the WorkAndRestAdmin start view model, the header still imports EvraTo.DataServices.Shared.Enumerations.Module, EvraTo.Framework.Common.Helper, EvraTo.Framework.Common.ViewModel.PopUp and several WorkAndRest namespaces (Enumerations.Common, Model.CoreComponents, the DateRange popup, CrewDailyHours and Reports). These are probably leftovers from features that were moved out or refactored. If nothing in the file references a type from them, the directives are dead. They also suggest this view model depends on report and popup code when it probably does not. I plan to delete only those imports and leave the rest of the header alone, including the Enumerations.Vessel and Crew imports, which are still in use.

Deleting a using can break the build in ways that are easy to miss. Extension methods such as Linq-style helpers in Common.Helper are one risk. Another is a type name that resolves only through a removed namespace. So I need to check each removal against the full file, not just search for the namespace text. Some sibling files take the opposite path: they drop more specific nested imports and add a broader one, such as EvraTo.Framework.Common.Module.ViewModel.Data, where a type really lives there. That points to the same trap. There is no runtime behaviour to test. The check is that every affected project compiles with no new errors, and that the unused-using warnings for these files go away.